Several tests in the BackEnd test suite assert that particular calls throw. These cover a malformed period string passed to GetFiscalYearGLPeriodAdd, GetPCLSimplePropAsByteArray on a restored object with no printing system, UpdateHasNotesDS with null key lists, and deserializing plain uncompressed XML. Those checks pin down accidental crash behaviour, such as NullReferenceException, as if it were the intended contract. The suite should assert only intended results, so the failure handling in these helpers can be fixed later without breaking tests.

Each of these tests checks real outputs and includes one assertion that a call blows up. GetFiscalYearGLPeriodAdd is expected to throw some exception on "24GL". GetPCLSimplePropAsByteArray is expected to throw NullReferenceException once PrintingSystem is null. UpdateHasNotesDS is expected to throw NullReferenceException when passed null for its last two arguments. DeSerializeCompressedByteArrayToObj is expected to throw on plain, uncompressed XML bytes. None of these reads like a designed failure. A NullReferenceException in particular is an unguarded dereference, and a test that demands it keeps the defect in place.

I could rewrite these as assertions of a specific argument exception or a defined fallback, but that would mean deciding the error contract for four helpers here, and that decision belongs with whoever changes the helpers. So I am dropping the four throw assertions and leaving every positive assertion untouched. That includes the period arithmetic cases such as "2024GL12" plus 2, the restored Margins and Header content, the has-notes flags and the Assert.Same on UpdateHasNotesDataSource, and the PaperKind check in setup.xml. The surrounding try/finally cleanup stays as it is.

No production code changes with this. Nothing else in the file should depend on these assertions, but I still need to check for other tests in the project that assert the same crash paths. When the helpers get explicit handling for malformed periods, a missing printing system, null keys or uncompressed input, each should get a test for the chosen behaviour rather than a bare "throws anything".